Several small faults in the software model make the manager misbehave. Toast notifications for errors, warnings and information (including the retry variants) point at an image path that still contains a literal %programdata%, so the logos don't resolve. A component with no version can end up with a null Version even though empty string is meant. An update check that waits for the result can time out for the full 30 seconds when the service answers very quickly. Installer process handles are never released. All of these should behave correctly: real logos, non-null versions, quick answers counted, handles freed.

The notification method builds the app logo from literal strings such as "file:///%programdata%/SYDAVIA Imaging/Software Manager/toast/images/toast-error.png". Nothing expands the variable, so the Uri names a folder that is literally called %programdata%, and the toast cannot load the image. The fix is to pass each string through Environment.ExpandEnvironmentVariables before it reaches the Uri constructor. I'll apply it to the Error, Warning and Information cases and to the three Retry variants. The configuration view model builds the same three URIs, so it gets the same treatment to keep both places consistent. Expansion turns the path into a drive path with backslashes inside a file URI. Uri probably normalises those separators, but a test should confirm that LocalPath points at the real images folder.

When a component is refreshed, Version is set twice. The first assignment uses component.Version ?? string.Empty. The second, a few lines later, uses plain component.Version, which undoes the null guard. Making the second assignment match the first is the smallest fix. Removing the duplicate would work just as well, but matching it keeps the change narrow.

The update-check race is the subtle one. The current order is: notify, SendMessage for BeginSoftwareActionMsgV1 with UpdateCheck, return if not waiting, then _updateCheckEvent.Reset(), then WaitOne(30000). If the full component list comes back between SendMessage and Reset, the handler probably sets the event, and my Reset then wipes that signal out. The wait then runs the full 30 seconds even though the answer already arrived. The Reset exists so that an older full-list response does not satisfy a new check, and that purpose still holds. It just has to happen before the send, so that any response after the send counts. I'll do it only when waitOnResponse is true, so callers that don't wait leave the event's state exactly as it is today.

I also considered resetting inside the response handler, or switching to a per-request token. Moving the Reset is enough, though, and it keeps the single-event design. One edge case remains: a response to a different, earlier request that lands just after this send would still satisfy the wait. That was already possible before and isn't in scope here.

For the Process objects, I'll make the elevated installer process in RunInstaller a using declaration, and do the same for the process found again by base name after the two-second pause. A using declaration on a null reference is fine, so the FirstOrDefault result can stay as it is. The one thing to check in RunInstaller is that nothing uses p after the method's scope ends, such as an Exited handler or a field that keeps it. Disposing at the end of the scope would break that.

Tests should cover a few cases. A fake transport that answers the update check synchronously during SendMessage should let the waiting call return at once rather than log a timeout. A stale set event from before the call must still not satisfy the wait. A component with a null Version must end with an empty string. Each of the six toast types touched here should produce a logo Uri whose path contains no percent sign. The installer paths should still wait for exit and then call CheckForComponentInstalled when no process is found.